The equipment show animation page throws a null reference if `_textID` is outside the range of existing captions (1 to 5). When that happens, the animation setup aborts partway. An out-of-range ID should just show no caption, and the rest of the setup should still run: positioning the text, parenting it, and so on.

Right now the code sets every caption P00x under "Inner" to zero scale. It then looks up "Inner/P00" concatenated with `_textID` and sets that transform's `localScale` to one directly. The comment already says `_textID` must be 1 to 5 or `Find` returns null. With any other value, the dereference throws. That skips the lines after it that position `_textAniTrans` just in front of `_equipFigureView` on z and reparent it to this transform.

I want to store the result of `Find` and only scale it up when it isn't null. Clamping `_textID` into range is another possible fix, but it would show a wrong caption instead of none, so I'd rather hide everything. Where bad IDs come from probably still needs a look separately. A test should pin down two cases: with `_textID` of 0 or 6, no exception is thrown, all captions stay hidden, and the position and parent are still set; with 1 through 5, exactly the matching caption is visible.